When a background is imported from a file, there is no readable default name for it. The file name can carry folder paths, control characters or too much length, and then the name field is blank or a mess. The file's own short name should be offered instead. It should be cut to the allowed length, and fall back to "background" when nothing usable is left.

BackgroundValidation already has CleanName, which checks a name and returns a Result<string>, and MaxNameLength, which caps how long a name may be. What it lacks is a path from a raw file name to something that passes CleanName. A picked file's name may still hold a directory part with either slash, a drive colon, control characters, or extra length. Passing it straight to CleanName would probably fail on length or leave the folders in the name. So I strip everything up to the last '\\', '/' or ':'. I flatten the rest with VisibleText.Line, then cut it to MaxNameLength and trim the trailing space that the cut can leave.

I could reject long names instead of cutting them, but a default name should always come out readable, never empty. So null, whitespace-only, or anything CleanName still refuses all become "background". Callers that build a background from a file need to use this helper, and I still have to check where they do that. Tests should cover a name with a Windows path and one with a Unix path, a name past MaxNameLength that is cut with no trailing space, control characters, and null or empty input giving "background".